Policy-checked queries break on some ordinary expressions. A filter or projection that reads a static member such as DateTime.UtcNow, calls a method on a checked member such as Name.Trim().Length, or uses a nested lambda that refers to the outer record (for example r.Tags.Any(t => t.Value != r.Name)) either throws or loses member checks. These queries should run, and every member should still be filtered by access rights.

The filter and projection rewriters decide whether a member access is a root property by reading node.Expression.NodeType. A static member such as DateTime.UtcNow has no instance expression, so that read throws. The projection rewriter also assumes the rewritten child is always the ConditionalExpression it built for the root member. With Name.Trim() in between, the cast gives null and the code throws. The filter rewriter has a related problem: when a boolean node gets checks, it returns the check chain it built from the original node and drops what base.Visit returned. For a nested Any lambda, that throws away the checks already applied to the inner r.Name. The equality value detector makes a similar mistake and treats a static member or captured variable on the left as the member. I plan to make the root tests null-tolerant, walk down instance method calls to find the conditional and keep the node unchanged when none exists, and put the visited node back into the AndAlso chain instead of the original.

The tests need to pin this down through both entry points. For the filter, I restrict Tags to resources "2" and "3" and run the nested Any predicate as a plain expression, expecting only "3". I also run a dynamic string that compares Age with DateTime.UtcNow.Year, expecting "1". For the projection, the rows for Name.Trim().Length and a DateTime.UtcNow.Year comparison must come out with the expected values.